The text-editor renderer tests reach into native editors for their listeners in two awkward ways. Some cast a typed property such as OnTextChangedListener or OnEditActionListener to Java.Lang.Object. Others spell out a peer lookup over the raw JVM field table each time. The lookup is noisy and repeated, and it is about to be copied into new tests for pickers, check edits and buttons. I want one short, readable way to say "the listener stored under this name on that native editor," used consistently, so the tests read as behaviour and not as JNI plumbing.

Today the tests get listeners in two ways. In some places they take the typed listener property off the native editor and cast it to Java.Lang.Object before passing it to Call. OnTextChangedListener on the text edit and OnEditActionListener on the multiline and single-line edits both work this way. For fields that have no convenient typed accessor, such as StartIconClickedListener, ClearIconClickedListener, and the numeric edit's OnTextChangedListener, they write out Peer<Java.Lang.Object>(Of(native).Fields[...]) in full. That expression fetches the raw JVM field value and wraps it as a managed peer. It works, but it is long, and the same pattern is about to appear in a new picker and button test file, which reads DateChangedListener, TimeChangedListener and a field simply called Listener.

I'll add a small static helper next to Peer in the shared JVM test utilities: Listener(IJavaObject target, string name), which returns Peer<global::Java.Lang.Object>(Of(target).Fields[name]). Keeping it next to Peer lets every test reach it through the existing static import. An extension method or a per-test local function would also work. But the other helpers (Field, Call, Peer) are plain statics, and a local function would not be shared with the new test class, so a static helper fits better.

For the direct property accesses, I only drop the explicit cast and pass the property straight to Call. Whether Call accepts the listener interface type without the cast depends on its parameter type, probably IJavaObject or object. That needs a look before I rely on it. I'll keep those sites on the typed property because it is the real public API and already goes through the managed peer. The raw-field lookups move to Listener.

The behaviour under test must not change. The icon test still expects false from the start-icon handler and true from the clear-icon handler, and records "start" then "clear". The numeric test still sees "10" become 10m and UpImageEnabled turn false. The editor-action checks still return false for multiline and true for single-line, with only the single-line edit reported as completed. If a field name is misspelled, Fields[name] will probably throw rather than return null. That failure mode is fine for a test helper. It should not be used where a test asserts absence: EndIconClickedListener checks stay on Field and Assert.Null.